The replay writer has two separate ways of chaining bit sequences together: one helper that loops over property blocks, and an inline aggregation when packing frame bunches. The optional spawn position is also matched through positional deconstruction, which depends on the position type supporting it and hides the null check. Tidy this so all concatenation goes through one shared path and the position is read plainly. The encoded output must not change.

Right now `Open` and `Update` build their payload by calling `Concat`, which loops over the `Bits[]` properties and adds each one to the first block. `Frame` does the same thing with `bunches.Aggregate(new Bits(), ...)`. Both append blocks onto an accumulator in order, so they are one operation written twice. I'll replace them with a single helper, `Join(Bits first, IEnumerable<Bits> rest)`, that folds `rest` into `first` via `Aggregate`. Taking `IEnumerable<Bits>` lets the params arrays and the frame's bunch array share it. The fold relies on `Bits.Add` returning the same instance, which `Concat` already depended on when it discarded the return value. So the result is the same object with the same bit order, and nothing is copied.

For the position, `at is var (x, y, z)` needs a deconstruction on the position type, and it is unclear whether it skips a null `at`. The header flag is written as `at is null ? 0u : 1u`, so the vector must be written only when that flag is 1. `at is { } point` followed by `point.X/Y/Z` states that non-null test directly. Edge cases: an empty `properties` array must still give just the header data, and an empty bunch array never reaches `Join` because of the length guard. A test should compare the bytes from `Open` with and without a position, from `Update`, and from a multi-bunch frame against what they produce today.